The descriptions on the Hero class's members (firePosition, fireRate, _shoot and _tryAutoReload) are plain // comments, so IDE tooltips and generated docs don't show them. They should become XML documentation comments, matching how the rest of the project documents its types and members, so the notes appear wherever the members are used.

Right now Hero carries short notes on four members: firePosition is the muzzle point of the fire effects, fireRate is shots per second of a held minigunFire burst, _shoot's angleDeg convention (0 is straight up, positive turns left), and _tryAutoReload reloading by itself for the minigun or once cover is gone. They sit on the declarations as line comments, which IntelliSense ignores. The project is switching such notes to summary doc comments in other files too, so Hero should follow the same form.

I'll wrap each existing sentence unchanged in a summary block and not reword anything. The text is plain prose with parentheses, commas and an equals sign but no angle brackets or ampersands, so it is valid XML as it is. Behaviour stays the same, and no test applies beyond the build still compiling. The angleDeg note names a parameter, so a param tag could fit, but keeping summary-only stays consistent with the others. Comments inside method bodies remain ordinary comments.